Clean up redundant code across the Online project. There are pointless local variables that only get returned or assigned once, and casts to a type the value already has. The code should read more directly, with no change in behaviour.

In PrintUsingExternalPrinter I copy path into a local fileName only to assign it to StartInfo.FileName, so I pass path directly. In the screenshot code I cast AppResources.MyMainWindow and f to Visual with "as" before calling PresentationSource.FromVisual and RenderTargetBitmap.Render. These casts are probably redundant because both are presumably already Visual-derived types. I should check those declarations, because if either is typed more loosely, dropping the cast would break the build. Removing the casts leaves the null handling of pre as it is, and the DPI math does not change.

The same cleanup belongs in the other files. In the device class, representation is already a DeviceDetails, so that cast can go. The status message and the Configure result can be used inline instead of through temporaries. This is pure refactoring. The checks are that it compiles and that existing behaviour holds: printing launches the external verb, screenshots render at the same DPI, and the status-bar text is unchanged.